When the map-level request fails, the hub should still open, with the first chapter unlocked and the others locked. Today a failed request crashes it on entry. A failed refresh after a good load should show its error and keep the levels already loaded.

In MainWnd, after InitMap(mapMax), the code reads Singleton<UserInfoManager>.instance.mapLevelInfo.NewLevelTips without checking whether mapLevelInfo is null. The comment there notes that a null parse fails at that line, even though a null check is made further up. When get_maplevel_info returns an error, mapLevelInfo is probably null, so entering the hub throws before it finishes. I'll add the same null guard in front of the NewLevelTips condition. The tip-centering block then just gets skipped, and the first tip index is only read when the tip list is non-empty.

On the MapWnd side, the response handler always assigns response.Parse<MapLevelInfo>(), so a failed refresh replaces good data. There I'll show response.error in SystemInfoWnd and keep the existing mapLevelInfo, but still call LoadAllMap.

I need two tests. The first sends an error on the first request and checks that MainWnd opens with chapter 1 unlocked and chapter 2 locked. The second sends a good response, then an error. It checks that the dialog shows "Map busy." and that MapWnd still shows the earlier star count.